The Editor test helper keeps a module-level Folder field that NewGame sets and returns. That shared state is not needed: NewGame already returns the path. It can also hold a stale value between tests. The helper should keep no leftover folder state and hand the path only through its return value.

Right now NewGame builds a fresh temp directory named "dordafen-" plus a GUID. It writes the game folder under DK4MOD through GameFolder.GameFolder.Write, stores the result in the Friend field Folder, and points myModule.ini at DordaFen.ini in that same directory. Then it returns Folder. The field duplicates the return value. Because it is module-level, a test that reads Editor.Folder could pick up the folder from an earlier NewGame call instead of the one it meant to use.

I'll drop the field and return the result of Write directly. The order changes slightly: the ini path is now set before the folder is written, but nothing between the two steps depends on the other, so the outcome should be the same. Every caller that reads Editor.Folder needs to switch to NewGame's return value, and I still need to search for those. A test should check that NewGame returns an existing DK4MOD directory that sits beside the configured DordaFen.ini.